The reference label script keeps its own copies of logic that exists elsewhere. It has a private way of flagging unsaved changes, reaching into the save manager's `hasUnsavedChanges` field directly. It also works out the pointer-to-world conversion in two slightly different places. On top of that, the save loader restores a label's style baseline by hand, field by field, and that can drift from what the label itself captures. The goal is one source of truth for marking the document dirty and for capturing a label's style baseline, so that loaded and edited labels behave the same.

Right now ReferenceScript has a private MarkUnsaved that checks `app` and `app.saveManager` for null before setting `hasUnsavedChanges`. It is called after a size, material or length change, after a style step, and at the end of a box drag. Separately, the loader in SaveBuildManagerNamespace writes `prevHighlightActive`, `prevHighlightColor`, `prevFontStyles`, `prevFontSize` and `prevFontColor` directly after applying an overlay's saved style. It does this even though the script already has a private CaptureStyleBaseline that reads the text component's style. Having two copies of the same capture is the real risk. If CaptureStyleBaseline ever records another field, loaded labels would start with a baseline that disagrees with edited ones.

My plan is to make CaptureStyleBaseline public, give it a short doc comment, and have the loader call it once instead of assigning the fields. For dirty marking I'll route every call through SaveBuildManager.MarkUnsaved, which means adding the SaveBuildManagerNamespace using. I could keep a thin private wrapper around that call, but it would just be indirection. Going straight to the manager also means the script no longer needs `app.saveManager` just to flag a change. I still need to confirm that the static MarkUnsaved tolerates a missing instance the way the old null checks did. Those checks covered both `app` and `app.saveManager`. If a label is edited before the manager exists, the static should quietly do nothing rather than throw.

The pointer helpers are a small cleanup in the same area. OnBeginDrag converts `eventData.pressPosition` inline and zeroes z. GetPointerWorld does the same for `eventData.position`. I'll fold them into one ScreenToWorld that takes a screen Vector2 and zeroes z, then use it in both places. The grab offset still comes from the press position, so behaviour past the drag threshold stays the same.

One edge case in the loader: the old code only captured text style when `text` was non-null, and only set the highlight baseline inside the highlight branch. Calling CaptureStyleBaseline unconditionally means it reads `PipeReference.textComponent` itself. I need to check that the method copes with the same null cases, or that the overlay always has a text component by that point. I also have to keep the ResizeRectTransform call after the capture, as it is now.

For tests, I want to load a saved overlay with bold text, a custom size and colour and an active highlight. The label's baseline should then equal what an in-editor capture produces, and the first style step after loading should diff against the loaded values. Dragging, resizing, or changing material or length should each set the save manager's unsaved flag. A drag should keep the grab offset, so the box doesn't jump toward the pointer when the drag begins.